In session mode, the schedule tree's seventh column still carries the mode title as its header, even though each session row shows a player's address there. When a session has no address, the column shows the player ID instead, which is misleading. In session view the column should be labelled as the IP address and hold only the address.

When the view is configured, the code already hides column 0 and column 2 depending on IsSessionMode() and IsModeView(). It never touches the header of column 6, so it keeps the mode-title label. For session nodes, however, SubItems[6] holds Session.PlayerAddr, and it falls back to Session.PlayerID when the address is null. The header therefore doesn't match the content, and the fallback mixes two kinds of value in one column.

I'll set the header of column 6 next to the existing visibility toggles, switching between Resources.Common_IpAddr and Resources.Mode_Title, so it updates whenever the mode changes. I'm not adding a separate column. I'll also drop the PlayerID fallback so that column shows only the address. A null PlayerAddr should simply leave the cell empty, though I should check how the SubItem handles a null Text. A test should check the header text in both modes and confirm that a session without an address shows a blank cell rather than the player ID.